The database classes bring in the connection-string reader under the alias `Databases`. That name suggests a database rather than a loader for a connection-string file, and it makes the constructors misleading to read. Each class should name the real type directly, and the strings each class loads must not change.

Right now Server_Student's constructor builds a `Databases` object from "Con_VEMIS_Student.obj" into a temporary `DB` and then copies `DB.StringConnect` into `StringConnect`. `Databases` is only a using-alias for ConnectServerVEMIS.StringConnectServerVEMIS. The same alias sits in the common, launcher and timetable server files. The plural name hides that this is a single connection-string reader. I could rename the alias to something more accurate, but that still leaves an indirection per file. Writing the fully qualified type inline in one expression drops the alias and the throwaway local, and makes each constructor self-explanatory.

The file names passed stay exactly as they are for each class: Student, Common and Launcher. Server_Timetable only loses the alias line. It probably doesn't construct the type itself, but I still need to check that nothing in its partial files refers to `Databases`, or it won't compile. A useful check is that each server's `StringConnect` still matches what StringConnectServerVEMIS yields for its own file.